A transactions data reader cannot be safely disposed if it was never opened: disposing it throws a null reference error. Opening the same reader a second time also leaves the earlier connection and data store unreleased. Disposing must always work, and reopening must not leak resources.

Today init_reader simply overwrites dsDefault, and presumably the connection, with fresh instances. Whatever an earlier Open created is never closed. The disposal path has a related problem. Its nested finally blocks call connDefault.Close() and then, probably through Cleanup, dsDefault.Dispose(). Both calls assume the fields are set. A reader that was constructed but never opened therefore throws a NullReferenceException from Dispose. I want init_reader to call Dispose() first, so any previous resources are released before the fields are reassigned. It then sets m_Disposed back to false as it already does. That only works if Dispose tolerates unset fields, so both calls become null-conditional.

I prefer reusing Dispose over adding a separate reset path, because the nested-finally ordering is already correct there. I still need to check how m_Disposed guards Dispose on a fresh instance. Separately, the code that throws the "nulldset" ArgumentException should release resources before throwing. A test should pin down that disposing a freshly constructed, never-opened reader does not throw.